The error handler used for failed sheet requests carries a name that ties it to one spot in GenericParser's sheet-to-object routine. The gacha parser also uses it for both its categories and prizes requests. Anyone reading the gacha parser sees a reference that looks like an internal detail of another method, not a shared handler. The handler should have a name that says what it does, so all three call sites read clearly.

Right now every sheet request sets its `onError` to `GenericParser_ParseSheetToObject_30__Fun`. Its summary says a failed request throws its message, so the caller stops waiting for data that will never come. That matters here because both `httpForCategories` and `httpForPrizes` are followed by a loop that spins until `bCategories[0]` and `bPrizes[0]` are set. The generic parser has the same pattern with `completed[0]`. The handler is really the shared "a sheet request failed" behaviour. Its current name only says where it happens to be declared, which is unclear and misleading at the gacha call sites.

I'll rename the class to `GenericParser_OnSheetRequestError__Fun`. That means changing the class declaration and its parameterless constructor, which still passes `(1, 0)` to the base, then updating all three uses. I'm keeping it in the `zaltanix.genericparser` namespace and leaving the behaviour alone. I'm not giving the gacha parser its own copy of the handler, because duplicating it would let the two drift apart while they are meant to behave the same.

It's a pure rename, so the risk is a missed reference. The compiler catches those within the project, but I should still search for any other uses or reflection-style lookups by name. A test should make a sheet request fail in both parsers and check that the error propagates as a throw instead of the wait loop hanging.